The runtime Expressions and Types code refers to the PritaNor.Blaise.Meta.Model namespace under different aliases: "Alien" in some files, "ModelInfo" in others. "Alien" in particular tells a reader nothing about what the namespace holds. I want one clear, consistent alias used everywhere, so readers can tell at a glance which types come from the model side and which are runtime types. No behaviour should change.

In the Expression class, the namespace alias "Alien" points at PritaNor.Blaise.Meta.Model. The three static Convert overloads take Alien.IExpression or Alien.IConstantBaseExpression and pass them straight to metaEntity.ExpressionConverter. ExpressionCollection uses the same "Alien" alias. StringRange, StringRangeCollection and SpecialAnswerSettingCollection call the same namespace "ModelInfo". The alias names are unclear and vary between files. I'll rename the alias to "Model" in all of them. That name says plainly that these are model-side types, set against the runtime types with the same short names, such as IExpression.

Dropping the alias and using a plain using directive won't work. Simple names like IExpression would clash with the runtime interfaces that Expression implements. So the qualified alias has to stay, and only its name changes. Because this is only a rename, every qualified reference in each file has to change with it, including signatures, foreach variables, casts and enum comparisons such as Model.ExpressionStructure.Constant. If I miss one, the build fails rather than behaviour changing. In one file that imports the Model namespace directly, the alias "BaseTypeName" for the runtime TypeName also gets the clearer name "RuntimeTypeName", for the same reason. No new test is needed. The existing conversion tests should pass unchanged, and a clean compile confirms no reference was missed.